Heartbeat payloads that the agent buffers while it stays connected are only backfilled to the server after a reconnection. Anything unacknowledged waits until the connection drops and comes back. The agent should catch up these buffered payloads during normal connected operation too, so backfill reaches the server without a reconnect.

Today the Worker loop ticks the managed policy, sends any policy ack, and flushes pending acks on each heartbeat. FlushBackfillAsync is documented as running after reconnecting, so payloads buffered while the link is up sit there until the next reconnect. The fix is to call FlushBackfillAsync at the end of that same heartbeat block, right after FlushPendingAcksAsync, with the same stopping token. I'll also update its summary to say it runs on each heartbeat. Reusing the existing flush keeps the cursor-advance-on-ack behaviour intact, which is probably better than adding a separate timer.

Separately, the successful-connect path resets _connectionFailures and should also reset _keyRefusals. Otherwise refusals counted against a server with another key would carry over into the back-off after a good connection. The end-to-end test should pin down the heartbeat path: while the agent stays connected, a backfill entry created after the connection time shows up on the node's backfill endpoint.